The XML-to-DLMS conversion helpers name every element count `num`, and one array of selectors is called `numArray`. The names say nothing about what the values mean. The count is the hexadecimal `Qty` attribute, which is checked against the number of child nodes and then used to size the result array and bound the loop. Generic names make this harder to follow and review, especially next to the comments that explain how Qty is interpreted. I want these locals renamed so each one says what it holds. Parsing behaviour, exceptions and results must stay exactly the same.

In this file `ReadQty` parses the `Qty` attribute as base 16 and throws `FormatException` when the value exceeds `Value.ChildNodes.Count`. It returns the value in a local called `num`. Each list converter does the same thing: `XmlToMethodAccessItem`'s caller, the selector-list reader, the attribute-access list reader, `XmlToObjectListType` and `XmlToAssListType`. Each calls `ReadQty`, stores the result in `num`, sizes an array with it, and walks `FirstChild`/`NextSibling` that many times. `XmlToBuffer` skips `ReadQty`. It parses Qty itself as a `uint` with `Convert.ToUInt32`, performs the same child-count check, and then uses `num` in two places. The first bounds the loop that seeds `buffer` with `capPoint`-presized lists when the buffer is empty. The second bounds the loop over child elements.

Nothing here is broken. The problem is readability. `num` is a number with no stated role, while the nearby comments and the exception message all talk about "Qty". If the variable is named `qty`, the code matches its own comments and the XML attribute it comes from. In the selector reader, `numArray` holds values parsed from each child's `Value` attribute. Calling it `selectors` reflects what the list is. I leave the other arrays (`itemArray`, `elementArray`, `listArray`) alone because their names already describe their contents.

I considered going further. I could fold `XmlToBuffer`'s inline Qty parsing into `ReadQty`, or pull the repeated sibling-walk into a generic helper. The duplication does suggest it. But `XmlToBuffer` deliberately uses `uint` and compares against `(uint)Value.ChildNodes.Count`, while `ReadQty` returns `int`. Merging the two would alter the behaviour for very large Qty values: `Convert.ToInt32` would return a negative number for input that `ToUInt32` reads as a large positive one. That risk doesn't belong in a naming cleanup. So this stays a pure rename, and `XmlToBuffer` keeps its own `uint qty`.

The only edge cases are the ones a rename can create. Every use of each local must be updated within its own method, and the new name must not shadow or collide with another local or parameter in that scope. `XmlToBuffer` has two loops, with `j` and `i`, and both must now compare against `qty`. I also need to keep the `uint` comparison in the `j` loop unchanged, since it mixes `int j` with a `uint` bound exactly as before. The comments already say "Qty", so they need no edit.

The same vague naming appears in the response-handling file. There, the running counter in the GetResponseNormal and GetResponseWithList loops is really a one-based item number used for the "Data" keys. It should be `itemNumber`, with the comment about the zero-based index adjusted to match. The ushort count written as "X4" becomes `qty`, and the `ParseBlockData` out flag becomes `isLastBlock`. With that name, the comment only needs to say that the result is inverted to mean "more blocks follow". Renaming those at the same time keeps the vocabulary consistent across both files.

Because behaviour must not change, tests should pin down the existing contract rather than anything new. A Qty of "0A" with ten children yields ten elements. A Qty larger than the child count throws `FormatException` with "Qty exceeds the number of child elements.". A missing Qty attribute still throws `NullReferenceException`. `XmlToBuffer` on an empty buffer adds exactly Qty row lists. If those pass before and after, and the project compiles, the rename is safe.